The small-project budget report binds to its model but has no layout, so it prints nothing useful. It should at least print the title, project name, report date, header text, the budget posts and the footer text, so users get a readable budget now.

Right now XrSmallProject only sets DataSource to a one-item list of the BudgetReport and keeps the rich text factory. It adds no bands, so the report renders empty. The other budget, tender and logbook reports have the same gap. I'm handling them all with the shared PlainLayout helpers rather than hand-building bands in each class. Its designed layout is not in the first commit, so a plain layout is the stopgap, and I'm saying so in the summary comment.

For this report I call AddPlainLayout with model.Layout.Title and the members Project.Name, SmallProject.ReportDate and SmallProject.HeaderText:Rtf. The header text is forced to rich text with the :Rtf suffix. Next comes AddPosts(model, null) with no notes column. Last, AddPlainReportFooter with SmallProject.FooterText:Rtf prints the footer once after the rows. AddPosts lives elsewhere and still needs a look. A test should create the report from a sample model and check that the header, detail, page footer and report footer bands exist and are bound to those member paths.